The analysis-related server calls in the serial proxy still format object identities for event traces through a helper on the identity type itself. They also reach the security-ID and modify-date helpers in a way that breaks once those helpers become shared, static members of the proxy. The same proxy is being split across several files, and every file should format traced identities the same way, through the tracing facility. Trace text and the returned security IDs and modify dates must not change. Tracing must cost nothing when server tracing is off.

Today each analysis call in this file builds a dcObjectIdentity, such as rootIdentity, objIdentity or parentIdentity. When AFETWTrace.IsServerEnabled is true, the call passes identity.Format() into AFETWTrace.Write together with the ETW message constant and the other arguments. This covers the group-ID analysis search, the two SetStatusOn variants, analysis template retrieval, template listing and template search. After the apply-changes paths, the code sets securityIds and modifyDate from the final attempt's dcServerError through this.SetSecurityIds and this.SetModifyDate.

The proxy's server wrappers are being spread over partial-class files. One new partial already holds the event frame, model, notification and library calls. Its code formats identities with AFETWTrace.Format(parentIdentity) and calls WriteSetTotalCount without a qualifier. A sibling file is dropping its AFProxy. prefix on SetTotalCount, WriteSetTotalCount, SetSecurityIds and SetModifyDate. Those helpers therefore look like shared members that every partial reaches directly, and they are probably static. If they are static, the this. qualifier in this file does not compile, because C# does not allow a static member to be reached through an instance reference. So I drop this. and call SetSecurityIds(err) and SetModifyDate(err) bare. The unqualified form works whether the helpers end up static or instance members. It also matches the other files.

For the identity formatting, I want one place that knows how a dcObjectIdentity looks in a trace message, and that place should sit with the tracing code. The new partial already calls AFETWTrace.Format, so I switch every identity.Format() call here to AFETWTrace.Format(identity). I could keep the extension method and leave these lines alone. That would leave two routes to the same text, and whichever one changes later, the traces from different proxy files would drift apart. I still need to check that the tracing-side Format produces the same string the extension produced. If it does not, the trace text changes, and that is not what I want here.

On edge cases, every formatting call stays inside the IsServerEnabled guard, so nothing is formatted when tracing is off. That matters because the tracing provider now answers false everywhere it cannot be created. The identities are constructed just before the trace, so a null identity is unlikely. Still, I should check what AFETWTrace.Format does with null rather than assume it. For securityIds and modifyDate, only the call form changes. They still read from err, the error object of the final attempt, as the comments say, so callers get the same values.

Beyond this file, I need to find any remaining users of the identity Format extension and of the this. or AFProxy. qualified helper calls in the other proxy partials. If the extension is retired, every such call site has to move, or the build fails. I also need to confirm that the helpers really live where an unqualified call resolves from every partial of AFSerialProxy.

A test should turn server tracing on and run one of these calls, for example the template list or SetStatusOn. It should assert that the traced message contains the identity formatted exactly as before. A second test should run an apply-changes call against a reply whose error object carries security IDs and a modify date, and check that both outputs come back unchanged. A third check should run with tracing off and confirm that nothing is formatted.